On the claim screen, choosing Action… "Adjustment" shows an adjustment code in the combo box, for example CO45. Applying the adjustment without picking that code again does not store it with the code shown. The code the box displays should be the one the adjustment gets saved with, so users do not have to reselect it.

The AutoCompleteComboBox already does type-ahead in OnKeyPress, where it sets SelectedIndex to the match and selects the remaining text. The trouble comes when the box's list is reloaded, for instance when a new filter is applied. Under Mono, SetItemsCore reloads the items and drops the selection, leaving SelectedIndex at -1 while the text still shows the old item. Windows Forms keeps the list's position selected in that case. So the box looks like it holds CO45, but whatever reads the selected item probably gets nothing when Apply runs.

I will override SetItemsCore. Before calling the base method, I note whether something was selected. Afterwards, if the selection was lost and a DataManager exists, I set SelectedIndex back to DataManager.Position. If nothing was selected before, or the base method kept the selection itself, I leave it alone. Restoring the selection this way should not count as a user change, so a flag suppresses OnSelectedIndexChanged during the restore. Handlers that react to a selection change therefore do not fire for a plain reload. The flag is cleared in a finally block. A test opens claim 1, takes the Adjustment action, checks that the box shows "CO45 - Contractual write-off", enters 5.00, applies, and then checks the stored ADJ transaction has amount 5 and AdjustmentCode CO45. For that, ClaimTests.StoredTransactions needs to become internal.